Discount amounts in the Caixa return are dropped when their digit field holds a value above the Int32 range. A large 15-digit discount silently yields no discount element. Such amounts should be reported like any other positive discount, consistent with the other bank integrations.

Today the Caixa Segment U handler reads ValorDesconto into an int with int.TryParse. It adds a discount only when the parsed value is greater than zero. Any text that fails to parse leaves nValorValido at 0, and that includes digits past Int32's maximum. A legitimate discount whose digits exceed that range therefore vanishes without notice. The field holds digits only, so the value itself is fine. The problem is the width of the type. I'll widen nValorValido to long and parse with long.TryParse. That covers a 15-digit field and keeps the same fall-back to 0 for non-digits. The same widening is going into the sibling bank handlers, so the behaviour stays uniform across banks.

All-zero and blank-after-trim input still gives 0 and no element. Negative signs would still parse but fail the > 0 check. The comment about int overflow has to go. A test should pin down that a discount above 2147483647 now produces a discount element, while an all-zero field still produces none.